The method in LeaderboardHandler that builds the JSON "put" payload stores the finished string in a local variable and only then returns it. That adds noise to an already dense method. Tidy it so the payload is returned directly, and keep the output exactly the same.

Right now the method collects the score parts and goals, then concatenates them into a JSON string. That string is "type":"put" with a "values" object holding FB.UserId as "id" and a "data" array. It goes into a local named result, which is returned on the next line. The variable has no other use. It is never checked, logged or changed, so returning the expression itself removes a line without changing behaviour. I'm not trying to restructure the payload, for example with a JSON serializer or a StringBuilder. That would be a bigger change and could alter the formatting the server expects.

The conditional commas for an empty string_score_secondPart or an empty string_goals stay exactly as they are, so the empty cases still give valid JSON. Nothing else in the class or in its callers needs to change. A test should confirm that the output is byte-for-byte the same for each combination of empty and non-empty second-part scores and goals.